The multipart upload path for submitting a review with pictures has no test coverage. I want a test that confirms the text fields and picture parts actually go out correctly, so regressions in how reviews with photos are sent get caught.

HttpHelp.PostFile takes a dictionary of PostFile entries (bytes, content type, file name) plus a dictionary of string fields and builds a multipart body. Nothing in this test class exercises it yet. The existing Exchange helper already captures the request body and returns the reply, so I can reuse it here rather than add new plumbing. It fakes a 200 status, and the reply comes back as {"code":1}.

The test should check that the non-empty field app_id shows up as a named part. It should check that an empty value such as note is left out entirely. Each picture must be sent under its dictionary key, with a filename built from that key plus the PostFile's FileName, here ".png". The part header should be name=pic0; filename=pic0.png, unquoted. The declared content type should also be kept. I'm inferring the unquoted form and the skipping of empty values from how PostFile probably builds parts, so I'll check the implementation before relying on those exact strings.